MotionCheckpoint still refers to motion types through the old XMotion and Animation namespaces. The motion node types now live under DorneLix.Adam.Motion, so the checkpoint should refer to them there. Otherwise it won't compile and can't attach to motion nodes.

MotionCheckpoint sits in DorneLix.Adam.Motion but imports DorneLix.Adam.Animation and DorneLix.Adam.XMotion. It derives from XMotion.MotionNode.Component and overrides End(XMotion.MotionNode next). MotionNode now lives in the Motion namespace, so those XMotion qualifiers no longer resolve. I'll replace the two stale usings with DorneLix.Adam.Motion and change the base class and the End parameter to Motion.MotionNode. The signature has to match the base declaration exactly, or the override fails to compile.

I'm keeping the qualified Motion.MotionNode.Component rather than a bare MotionNode.Component. That mirrors the current style and probably protects against a clash with the using static import of Character, though I'm not sure such a clash exists. I still need to check whether anything else in the file came from the Animation namespace, and whether other components still reference XMotion. A test should confirm the file compiles and that End still calls base.End(next) first, before anything else in the method.